The menu layout code no longer compiles against the updated engine API. The platform-feature and sound-flag names it uses have been renamed or dropped. The menu should build again and keep its touch-scrollbar and menu click sounds working.

This layout class calls `IsFeatureEnabled(PlatformFeatures.TouchInput)` in its constructor to decide `_scrollBarEnabled`. When a menu item is activated, it plays "menuPage" or "menuButton" with `SoundEffectPlayFlags.Interruptable`. Both names are probably gone from the revised enums, which now seem to offer `Touch` and a smaller flag set. That breaks the build here and at the other call sites: `KeyboardPresent`, `InfiniteLoop`, the `ExitRequestType` members, `VerticalAlignment.Middle`, and the by-value `Draw(frame, …)` calls that now take `ref`. So this is a coordinated rename across the layout and shell projects, not a one-file fix.

For touch, I map straight to `PlatformFeatures.Touch`. For sound, I need to check whether the new enum still has an interrupt option. If it doesn't, `None` is the closest choice, but it may change how rapid clicks overlap, so I'd check that by ear.

A test should pin two things. The scrollbar should appear only when the platform reports touch. Each activation path should still request the right effect name.